The loops that walk the design entry and the calendar months stop at the literal number 12 through an int cast. The code therefore relies on December's numeric value, and a reader cannot see what the bound means. The loops should read as "DesHtg through December" in the enum's own terms. Behaviour for setters and constructors must stay as it is today.

In this file, the setters for ReheatCoilFlags, HeatingUnitFlags and TermClgScheduleFlags each run from Months.DesHtg while (int)nMonth <= 12, copying value[(int)nMonth] into the keyed list. The magic 12 only works if Months.December equals 12. Comparing against Months.December states that intent directly, and it keeps working if the enum's numbering ever shifts. I keep the loop shape and the value[(int)nMonth] indexing. The range still assumes DesHtg sorts before the calendar months and that the values in between are contiguous, and I haven't checked that against the enum itself. A short array still throws part-way through, after earlier months are already written. I'm not changing that here.

The same pattern appears in the sibling AirSystems file, the MonthlyBoolList constructors, and the PlantEnergy clear routines. All of them need the same edit, and any comments that say "up to 12" should now say December. The rest of the project probably holds more copies, so I'll search for "<= 12" on Months loops. A test should check that a full-length array round-trips, and that a short array still throws at the same point.